In OrderSelectMode, the code that turns the blinking select highlight on or off for a set of candidate machines appears three times, nearly word for word. It runs when the mode starts, when a machine type needs no more machines, and on Stop. Each copy walks the machines, takes each MachineController and toggles SelectMode only if the controller exists. The repeated loop is easy to get out of step with the other copies. I want one shared place for this behaviour, with no change to what the player sees.

At present OrderSelectMode repeats one loop in three places. When the mode starts, it turns SelectMode(true) on for every machine in candidateMachines. When CountNeeded for the chosen machine's type drops to zero or below, it turns SelectMode(false) on for the candidates of that type that are not selected. In Stop, it turns SelectMode(false) on for all candidates that are not selected. Every copy reads machineState.MachineController and skips a machine whose controller is missing. Presumably such a machine has no object in the workshop yet.

I'll move the loop into a single helper that takes a list of MachineState and a bool, and call it from all three places. The callers keep their own FindAll filters, so the helper stays a plain "apply to these machines" step. An alternative is for the helper to take a predicate and filter candidateMachines itself. That would tie it to the instance field, and the start-up call needs no filter at all. Passing a ready list is simpler. The helper reads no instance state, so it can be protected static.

The null check on MachineController has to stay inside the helper. Without it, machines with no controller would throw. Order matters in Stop: the helper must run before candidateMachines and selectedMachines are reset to empty lists, or nothing would be switched off. That order stays as it is. A test should check three things. Starting the mode lights every candidate that has a controller. Reaching the needed count for a type darkens only the unselected machines of that type. Stopping darkens all unselected candidates and leaves the selected ones highlighted. Candidates without a controller should raise no error.